The controller files in the Web API layer have built up `using` directives for namespaces they no longer reference. The extra imports clutter the headers, hide each file's real dependencies, and produce IDE warnings. Reduce each file to the imports it actually needs, with no change in behaviour.

This controller file imports several namespaces that nothing in it probably uses any more: `CylaLia.Base.BaseEntity`, `DataTools`, `Helpers`, the `ImportLineIterator` and `Model.Extensions` namespaces, `PluginInformation`, the `WMS.API.CacheTools` namespaces including `BatchPools`, and the `Warehouse` alias that points at `CylaLia.WebAPI.Model.BusinessItem.Warehouse`. The same kind of leftovers sit in other controllers and tool classes, so I'm doing one cleanup pass across them rather than fixing files piecemeal. I'm only removing directives, not reorganising or sorting what is left.

The alias needs care. If the body still writes `Warehouse` unqualified, dropping the alias could make it resolve to `SAPbobsCOM` instead, or become ambiguous, because `Model.BusinessItem` is still imported. I need to check that before removing it. Extension methods are the other hidden risk: a namespace can look unused yet supply them. The build is the real test: every touched project must compile cleanly with no new ambiguity errors, and the existing tests should pass unchanged.